When a player switches ammo type and fires again, projectiles already in flight take on the new type's settings, such as impulse, secondary salvo and fragmentation. Each projectile should keep the behaviour of the ammo it was fired with, so mixed volleys act correctly.

Right now ShootProjectileServerRpc gets the ProjectileMovement on projectilePrefab and writes impulseVelocity, secondarySalvoType, shouldFragment and the other fields straight into its ammoTypeDetails. That object is probably a single PickupType instance. Instantiating the prefab copies the reference to it, not the object. So every clone shares one details object, and each new shot rewrites the values that earlier projectiles are still reading.

The least invasive fix keeps the prefab-based flow. Before copying the values, I give the prefab a fresh object from ScriptableObject.CreateInstance<PickupType>(). Clones made from then on point at that new object, and earlier clones keep their old one, so their values stay fixed. One cost is a new ScriptableObject per shot. This is probably acceptable, but whether these instances need cleaning up still needs a look. I also update the comment on the assignments to match. The test should fire a shot, switch to a different weapon such as Arena.Weapon("Blaster", 1), and fire again. It should then check that the earlier projectile still explodes and pushes the crate.